The app tests need a case where a user signs in by user name on a fresh device and then uses Show PIN in Settings. Show PIN should check the password against the account of the login used to sign in, and today nothing covers that path. Signing in on a new device also means typing the login and password, entering the PIN and stepping past the first-launch screens. That sequence is written out inline in the chat test. Any new test needs the same steps, so they should exist once and be reusable. The sign-up edit round-trip case is to be retired.

Two kinds of sign-in already exist in the authorization tests. SignedIn gives back a signed-in app with its name and PIN. SignUp fills the join form, waits on the review and taps finish. Signing in on a new data folder is different: it is spelled out by hand inside the chat test. That test types login_field and password_field, taps sign_in_btn, calls TypePin and waits for FirstLaunchActivity. It then waits 2000 ms and taps window_first_launch_sms_next, window_first_launch_sms_next:2 and window_first_launch_navigation_next. The Show PIN test needs exactly this sign-in, by user name on a device that never registered. Copying the sequence a second time would leave two places to fix whenever the first-launch screens change.

So I'll add a static helper next to TypePin. It takes the stand, a name and a PIN, runs that sequence with the shared Password, and returns the AppProcess, leaving it to the caller to dispose. The chat test's new-device block then reduces to a using around the helper and a wait for Alice's chat row. The Show PIN test becomes a sign-up followed by a sign-in. A first process runs SignUp, reads confirm_pin_value_registered and waits for FirstLaunchActivity, then closes. Only after that does the helper sign in on a new folder with that name and PIN. The test gets a name that says it signs in by user name.

I'm also removing SignUpFormKeepsItsFieldsAfterEdit. With it goes the edit flag on SignUp: a parameter with no caller would just be dead weight. Whether the review-edit path still needs coverage somewhere else needs a look. SignUp's other callers pass only the app, so they are unaffected. The helper waits for FirstLaunchActivity before the 2000 ms pause. That wait should still catch a failed sign-in early instead of leaving a tap to time out.